The find box and font-size box on the toolbars should really show up with a usable width and respond to a user's click and typing in the text box itself. The Kanal and Voda tests should exercise them that way, not through item-level shortcuts.

Today the Kanal test opens the find panel with txtFind.PerformClick() and changes the font by setting txtFontSize.Text. Both act at the toolbar-item level. They fire the handlers without proving the boxes were laid out with any width, and without going through the text box a user actually clicks and types into. The Voda find test never opens the find list at all. It sets txtFind.Text directly. With the toolbar boxes reworked so the text box is reached through .Control, the handlers probably hang off that inner control. Item-level PerformClick would then likely skip them.

So I first assert that txtFind.Bounds.Width and txtFontSize.Bounds.Width are both positive. Then I click the inner control with a small reflection helper in the Ui module that invokes Control.OnClick, beside the existing OnKeyDown helper. I set font size through txtFontSize.Control.Text. The tests should pin down that clicking the box shows pnlFind and fills lstFind with the expected values: "3000" and "4500" for Kanal, "У-1" and "У-10г" for Voda.